When a vertical remote button gets its ImageSource, it sizes itself as if the sprite sheet were laid out horizontally, so its width and height come out wrong. The vertical variant stacks states down the image and sub-states across it. Its cell size should follow that layout.

Today the ImageSource setter stores the value and then derives the control size from one sprite cell. It divides the image width by numStates, which is MaxState * 3 + 1, and the height by MaxSubState. The comment's example is a 400x60 image with MaxState 1 and MaxSubState 2, which gives a 100x30 button. That formula assumes states run across and sub-states run down. RemoteButtonVerticalSource flips that layout, so it inherits the wrong division and ends up with a squashed cell.

The simplest fix is to check whether `this` is a RemoteButtonVerticalSource and swap the divisors. A virtual override would be cleaner, but this setter already does its work inline. The type check keeps the change local and leaves the horizontal path unchanged. The ordering caveat still applies: MaxState and MaxSubState must be set before ImageSource. I should also check how the vertical variant picks its source rectangle when it renders, so the drawing matches the new size. A test should feed the vertical variant a sprite sheet and assert that the width is image width / MaxSubState and the height is image height / numStates.